The shared invoice-entry types and the document-numbering helper now go by Velrato names: the draft, the draft line, the save result and the numbering module. The web-request code in this class still refers to the old Sila names in the desktop slab handling, the accrual number check and the prepared invoice shape, so it no longer lines up with the rest of the invoice path. The references need updating so this code keeps building against the shared types and behaves exactly as before. Nothing about slab resolution, accrual uniqueness or invoice preparation should change.

This class builds and adjusts invoice drafts for web requests. The desktop slab helpers, DesktopSlabLine, DesktopSlabOwned and DesktopKeepSlabsSoldElsewhere, take a draft typed as SilaInvoiceEntryDraft. They keep a per-request HashSet of SilaInvoiceEntryLineDraft in desktopSlabLines, tied to desktopSlabDraft. PreparedInvoice exposes its Draft field as SilaInvoiceEntryDraft. The accrual-number routine checks uniqueness by calling SilaDocumentNumbering.NumberUsed with the accrual row's own sheet, number and document id, then writes DocumentNo into dbo.TblQaidNo.

The need comes from outside this file. The invoice entry service's draft, line and result types now carry Velrato names. ApproveWebInvoice, PostWebDraft, ApproveWebStockDocument, UpsertWebLines and UpsertWebTransferLines use VelratoInvoiceEntryDraft, VelratoInvoiceEntryLineDraft and VelratoInvoiceEntrySaveResult. The store orders builder now produces a VelratoInvoiceEntryDraft too. The drafts this class hands to the service are the same objects, so the signatures here have to name the same types. The numbering helper has probably moved the same way, which is why the NumberUsed call needs to point at VelratoDocumentNumbering. I still need to confirm that the old type and module names are really gone.

I am treating this as a pure rename, not adding type aliases or wrappers that map the old names onto the new ones. The service signatures have already committed to the new names. An alias would leave two names for one type and invite drift. The other Sila-prefixed names in this class stay as they are: the SilaWebRequests class itself, SilaStoreRepository.Exec, and SilaWebAssertedTotals, which the service still refers to as SilaWebRequests.SilaWebAssertedTotals. The rename is limited to the invoice-entry types and document numbering, and I should not widen it.

The slab tracking depends on reference identity. DesktopSlabLine resets desktopSlabLines whenever desktopSlabDraft IsNot draft. DesktopSlabOwned returns False unless the draft is the same instance and the line is in the set, and DesktopKeepSlabsSoldElsewhere returns early unless the draft is the same instance and the set is not empty. The field declarations for desktopSlabDraft and desktopSlabLines are probably typed with the old names as well, and they need the same update. The HashSet's element type must match what draft.Items holds, or the Contains check on draft.Items(index) will not compile. Nothing about how equality works changes, since these are the same classes under a new name. The NumberUsed call keeps its argument order, including the offline device string and the trailing False, and the "<> 0 Then Exit Sub" guard keeps its meaning.

Other parts of this partial class probably still mention the old names: the code that fills PreparedInvoice, and wherever draft lines are created and appended before DesktopSlabLine runs. I need to search the whole project for SilaInvoiceEntryDraft, SilaInvoiceEntryLineDraft, SilaInvoiceEntrySaveResult and SilaDocumentNumbering, and fix every remaining use so the build is clean. The compiler is the main safety net here, since a missed reference will not build.

For tests, existing web request tests should pass with no change in behaviour. A sales request with barcode_ref lines should still mark its slabs as owned. A slab already sold on another posted invoice should still only ever have BarcodeSale set to 1, never cleared. An accrual number already used by the same DocumentType and DocumentID should still leave TblQaidNo unchanged. A PreparedInvoice built from a web request should still be accepted by the save and approve paths.